The procedure edit controller base, ProcedureEditControllerGenerated, and several neighbouring Tendering files carry a lot of dead weight. There are using directives for namespaces nothing in the file uses. There are also protected view-element fields for the auction settings table and the evaluation-score rows that are declared but never assigned or read. This clutter makes the controllers harder to read and review, and it hides which view elements the edit screen really depends on. The wanted outcome is the same behaviour and the same rendered page, with only the imports and members that are actually used.

Right now ProcedureEditControllerGenerated, an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, opens with a long block of using directives. These pull in Eauctions Tables, Tables.Generated and Values, the ProcurementProcedureProfile UserActions, Scripts and MetaModels, and the Tendering MessageExecutors and Services namespaces. Inside the "Protected MVC director view element members" region it declares a set of protected fields:

- an MVCViewTable for tblAuctionSettingsTable
- row fields for trAllowEachBidderToKnowTheNumberOfParticipantsRow and trAllowEachBidderToViewTheirEvaluationScoreRow
- for the evaluation-score row, a label, a value cell, the rdbgAllowEachBidderToViewTheirEvaluationScoreField radio button group and a validation cell

As far as I can tell, nothing in this part of the class initialises or reads those particular members. The imported namespaces also appear to supply no types to the file.

The cause is probably accumulation. The screen layout has shifted over time, and the leftover declarations and imports were never pruned. Each one is harmless to compile, but together they suggest dependencies that do not exist. For example, anyone reading the file would assume the controller works with the auction settings table or the evaluation-score radio group. The neighbouring controller and model files in the Tendering area show the same pattern of stale imports, and I want to clear those too so the area is consistent.

I only remove what is unused and leave the class shape alone. Some fields in the same region are still needed, such as the lblAllowEachBidderToKnowTheNumberOfParticipantsLabel reference, the participants-row validation cell, and the evaluation-score label cell, so those stay. I could instead mark the dead fields obsolete or suppress warnings, but that keeps the noise and the misleading signals. I could also strip the whole region, but that would drop members that are still referenced. Removing exactly the unreferenced declarations gives a clean build and no behavioural change. I also drop the trailing whitespace left after the last removed field.

The main edge case is visibility. These fields are protected and the class is partial and abstract. A "no references here" check is therefore not enough. Before deleting each field, I need to search the other partial parts of ProcedureEditControllerGenerated, every subclass, and any code that might reach them by name through reflection or string lookup. The same care applies to the using directives. An extension method coming from one of those namespaces, for example from Tendering.Services or Engine.Mvc.UserActions, would not show up as a type reference, so removing its namespace could break a call at compile time. A full build catches that. If the class name reflects how the file is maintained, I also need to check that whatever keeps it in sync will not bring the fields straight back.

Beyond this file, the companion controllers and the model-side files in Tendering get the same treatment, trimming imports such as the MvcWidgets TabsView namespaces, the CustomFields and Processes namespaces, and various Contracts.Proxy and MetaModels namespaces. Each of those needs the same check: a compile after removal, plus a look for extension methods or attributes that come only from a dropped namespace.

For verification, the most important check is that the solution still builds with no new errors. After that, the procedure edit page should render exactly as before. The "allow each bidder to know the number of participants" row and the evaluation-score row should still appear with their labels, radio buttons and validation messages. Saving a procedure should still round-trip those values. Any existing controller or view tests for ProcedureEdit should pass unchanged, because the intended result is no behavioural change.